The day detail page has two problems. The 宜忌 (suitable/avoid) almanac row can come out negative for some day and hour values, so the wrong row or no data shows. "Back to today" can also fail. It may animate from stale content, or run when the page already shows today. Both should work reliably.

In the 宜忌 block, jx is (gzday - (hour - 2) % 12) % 12. C#'s % keeps the sign of the left operand, so when gzday is smaller than the hour term, jx goes negative. That jx is meant to pick a row within the month, and a negative value cannot match, so the text falls back to the "no data" message or picks the wrong row. I'll add 12 before the final % 12 so jx always lands in 0..11. Clamping instead would pick the wrong row, because the index has to wrap. A test should cover a small gzday with a late hour and check that jx is in range and matches the wrapped value.

In the back-to-today handler, currentDate is rebuilt with no time of day, but it is compared against oldDate with its time intact. If oldDate probably carries a time, a page already showing today still re-inits and animates, so I'll compare oldDate.Date. The ShowPreDayStory/ShowNextDayStory animation also runs without Init_Hide. As a result, the hidden copy still holds whatever the last swipe left there, so I'll call Init_Hide alongside Init.